The per-day split of the rate, payment and original sums is written with needless noise: a redundant conversion of the day count and a multiply by one. The results stay the same. It should read as a plain division so the arithmetic is obvious and easier to maintain.

Right now each of ratsum_each_day, paysum_each_day and originalsum_each_day converts its string sum with Convert.ToDouble, divides by Convert.ToDouble(i), and then multiplies by 1. The multiply does nothing. Converting i is also unneeded, because once one operand is a double C# promotes the divisor for the division anyway, assuming i is an integer day count as the comment suggests. I'm dropping both, so each line divides the converted sum by i directly. I'm keeping Convert.ToDouble on the string inputs, since those still need parsing and the existing comment about Convert throwing stays true. This is the same kind of cleanup going on elsewhere, like removing redundant casts and conversions.

The behaviour should not change at all. That includes the case where i is zero: double division by zero gave infinity or NaN before and still does. A test should pin down that a sum like 100 over 4 days gives 25 per day for all three values, and that a non-numeric input still throws.